The code that configures image quality analysis (IQA) builds profiles from bare numbers. It casts 1, 8, 16, 256 and 512 to enum types and uses them as filter masks, processing modes and field types. The only clue to what a value means is a comment, such as "date field (256)", or a log line. This makes the MICR-forcing, date-reading and endorsement-override logic hard to review, and easy to break if a value is mistyped. The code should use the library's named values wherever they exist, and its behaviour must stay exactly the same.

Today this code talks to the IQA configuration almost entirely in raw integers. The default profile gets a filter with iqa_threshold 50 and filter_mask 1, and SetAiqadocByParameters is called with (e_IQAMode)1. The ForceMicr path looks for a field whose type equals (e_IQAField)8. If none is found, it ORs 8 into iqa_field_mask, clears bit 8 in iqa_reco_disabled_mask through unchecked((e_IQAField)~8), and fills a fields_buf slot the same way. The date and endorsement loops cast field_type to int and compare it against 256 and 512. The meaning of each field is only readable because someone left a comment or a PrintThis message next to it.

The problem is not a runtime failure but legibility and fragility. A reader has to know that 8 is the raw MICR field, 16 is quality, 256 is the date grab and 512 is the endorsement grab. The unchecked negated cast is especially noisy for what is just "turn this one reco bit back on". The enum types already exist, so I want to use their named members: RAW_MICR, QUALITY, GRAB_DATE and GRAB_ENDORSEMENT for e_IQAField, IQA_MODE_ON for the processing mode, and AUTO_ON for the filter mask. The masks become `|= e_IQAField.RAW_MICR` and `&= ~e_IQAField.RAW_MICR`. Because ~ on an enum yields the complement in the enum's own type, the unchecked cast is no longer needed. The comparisons drop the int cast and compare enum to enum.

Assigning the filter mask by name only compiles if filter_mask is typed as e_IQAFilter. An int literal other than 0 cannot be assigned to an enum, and a named enum value cannot be assigned to an int field without a cast. I still need to look at how s_aiqa_filter declares that field, and whether it has to change alongside this. The same holds for the `|=` on detectors_buf[0].filter.filter_mask in the ForceMicr branch. Related code elsewhere in the project is moving its switch cases to e_IQAType names at the same time, so this fits that direction.

I am deliberately not converting everything. (e_IQADetectionMode)2, (e_IQAPerformanceMode)2, (e_IQAMode)0, the field masks (e_IQAField)1019 and (e_IQAField)1002, detector 80 and detector_type 1024 stay numeric for now. The composite masks would need to be spelled out as ORs of several members. I would rather not guess at those decompositions in the same pass, where a mismatch would silently change which fields are enabled. Converting only values with an obvious one-to-one name keeps the risk low.

The main edge case is value equality. Every replacement is correct only if RAW_MICR is 8, QUALITY is 16, GRAB_DATE is 256, GRAB_ENDORSEMENT is 512, and both IQA_MODE_ON and AUTO_ON are 1. I need to confirm these against the enum definitions before trusting the names. The complement also needs care. ~e_IQAField.RAW_MICR should produce the same bit pattern as the old unchecked cast of ~8 in the enum's underlying type, so that &= clears only that bit. Comparing enum to enum instead of int to int gives the same answer as long as the numbers match.

A test should pin down that behaviour is unchanged. It should check each named member's numeric value against the old literal. It should run the ForceMicr path on a profile without MICR and assert the resulting iqa_field_mask, iqa_reco_disabled_mask and fields_buf slot match what the numeric version produced. It should also confirm that a profile with a date field has only the date bit cleared from the reco-disabled mask, and that the endorsement field still receives RearValueOverride in its flags.